On the users and cards screen, the card side does not follow the form states the way the user side does. Starting, creating a new card, editing, saving and viewing leave the card fields as they are. The message text, the validity and message dates and the calendar buttons are not locked or unlocked, and nothing clears them for a new card. Saved values are not collected for storage, and a chosen card is not shown back. The card side should follow the same start, new, edit, save and view states as users, so cards can be created and checked reliably.

The user side of CardAndUser is driven by logic_UserList. A WorksProperty object receives the form states and the default strip menu. For each control it holds a Properties entry per state: column 0 holds the control, and the columns after it are the form states. The card side has no such table. NewCard, EditCard, SaveCard and the rest do not reach the card fields, and allCardString is never filled from the controls or written back to them. I am giving the cards a logicCardList built the same way. The constructor needs to call it next to logic_UserList, after AllFormState, StripFormState, stipMenuCard and allCardString exist, so that allCardString is sized from Table_CardList's columns.

I could enable and disable the card controls by hand inside each strip button handler. That would split the card screen from the user screen and scatter the state rules across handlers. Reusing WorksProperty keeps one declarative table per tab, and addDefaultStripMenu already gives the card buttons the same state handling as the user ones.

The per-control rules are as follows. IdCard comes from the reader and is never typed, so in states 1 and 2 I clear it and set it read-only. I give it nothing for edit, so it stays read-only from earlier. In state 4 I get its text into the id column, and in state 5 I set it from that column. CardWMessageTxt is disabled at start, cleared and enabled for a new card, enabled for edit, read on save, and written and disabled on view. The three pickers, startValidCard, stopValidCard and dateWM, follow the same pattern. I use ValueProperty rather than TextProperty because they are DateTimePickers, and I map them to ValidStartTime, ValidStopTime and EndDataWarning in that order. For a new card they are only enabled, not cleared, because a picker has no empty text to reset to.

SelectCalendar, the list of chosen calendars, has its rows cleared at start and for a new card, but not in edit, where the existing choices must stay. AddCalendar, RemoveCalendar and AddWizard are enabled only in new and edit, and disabled at start, on save and on view. Nothing is registered for state 6, even though AllFormState includes it.

The eOff and eOn objects are shared across several controls, and eRows across the two slots of SelectCalendar. I am assuming WorksProperty only reads them. That still needs a look, because if it stored per-control data inside a Properties object, sharing would break. I reassign eGet and eSet per control because they carry a column index.

A test should open the screen from the main menu on a fresh database and click NewCard. It should check that IdCard is empty and read-only, that the message box is empty and enabled, and that the pickers and the three calendar buttons are enabled. After a save, allCardString should hold the message and the three dates in their columns. Selecting a card in Card_List should put those values back into disabled controls with the calendar buttons off. Edit should enable them again while keeping the SelectCalendar rows.